After buying an outfit, going back through Build to Furniture and then Dress opens a fresh outfit panel that shows nothing selected. Buying the one dress picked there should charge only that dress's price. Codes picked in the earlier panel must not carry over, or the player is charged for outfits they never chose again.

In TravelManager, the callback for the dress request (CtosAction with action 11) destroys the shop panel and builds a new DressPanel from the prefab. It never empties sellCodes, though. Codes chosen in an earlier visit stay in the list while the new grid shows every cell unselected. When the Items Button then buys, the purchase probably covers every code still in sellCodes, so the stale dress is charged again. The fix I want is to clear sellCodes at the moment the new panel is created, so the list matches what the player can see. I considered clearing it after a purchase instead, but that would miss other ways of leaving the panel. Resetting on creation handles all of them.

The existing travel test already covers the first purchase. I'll extend it so that, after that purchase, it goes Build, then Furniture(Clone)/Dress, and picks the first grid cell's second child. Then it buys and asserts that gold dropped by exactly that cell's price, read from img1/icon/Label.